Once the gray creature has sneaked across and hidden, it should come back on its own after a short random pause (a few seconds, not instantly). Its stride should also scale to different reach values, so separate walks look different instead of all swinging the same.

Right now the helper can only send Gray out again through Restart, which calls Window.Sneak with TimeSpan.Zero. Nothing reacts to the creature finishing and hiding. I'll add a handler with the usual (sender, EventArgs) signature so it can be hooked to a Completed event. It calls the same Window.Sneak, but with a delay drawn from Between(4d, 12d) seconds, which keeps the return irregular. The hookup to whichever timeline ends the hide still has to be done where Gray's animations are built, probably in another part of this class.

For the stride I don't want a second hand-written keyframe set per reach. I'll clone Stride and remap each DoubleKeyFrame value v to 1 + v·reach. This reads Stride as offsets around zero and turns them into multipliers around 1. Cloning matters because Stride is shared; editing it in place would build up across calls. The Cast<DoubleKeyFrame> call needs System.Linq in scope, which I should confirm. A test should check three things: a reach of 0 gives all values of 1, Stride's own values stay the same after Swing, and the hide delay stays between 4 and 12 seconds.